When the first price passed to the depth history writer is zero or negative, a brand-new file gets no "time|basePrice|tickSize" header. Later lines are written anyway and land on the first row. That leaves a file whose offsets cannot be decoded. An empty file should stay headerless and unwritten until a call arrives with a usable price.

Today InitStreamWriter checks whether the stream is empty and, if firstPrice is positive, writes the header, sets the base price and format, and ends the line. With a nonpositive price it does nothing in that branch and still returns as if the writer were ready. BasePrice stays unset, and the caller goes on to write a data line as the first row. Every later offset depends on that header line, so the whole file is spoiled. The caller already skips the write when this method returns true, which it does when the file cannot be opened. The smallest fix is to reuse that path. In the else branch I dispose the stream writer, null it, and return true, so the file stays empty.

Nulling the writer matters. It probably makes the next call go through initialisation again, and that call can then write the header once a positive price arrives. I should check that nothing else holds the disposed writer. A test should pin two things: a first call with price zero leaves the file empty and skips the write, and a following call with a positive price produces the header as line one.